On the locked screen, the "(N to get)" artifacts-remaining text never flickers. Its state also decides whether the museum-value-remaining text flickers, so that one can blink or stop for the wrong reason. Each remaining-requirement text should flicker only when its own requirement is still unmet.

In LockedScreenInfo, the branch on ArtifactsLeft sets ArtifactRequirementLeftText.text but turns the flicker component on or off on MuseumValueRequirementLeftText. That looks like a copy-paste slip from the museum value branch. The artifact line therefore never blinks. The value line's flicker gets toggled by the artifact count, so its final state depends on which branch runs last. The fix is to toggle the flicker on ArtifactRequirementLeftText itself, in both the positive and the zero case.

For that to work, the scene setup must give ArtifactRequirementLeftText a flicker component. Nothing in the setup code currently builds that text with one, so GetComponent<flicker>() would probably return null and throw. I will create it as the "ArtifactsLeft" part with typeof(flicker), like "ValueLeft", and add it to the loop that sets flicker.red to Color.red. A test should check two things: with artifacts left, only the artifact line flickers; with none left, the text is empty and its flicker is off, and the value line's flicker is left alone.